UpdateCredentialResponse is out of step with the other generated message classes. It still derives from the fully qualified XmlManagedMsg.CSMessageBase, and it casts every field id to uint before building its field definitions. Message types such as CreateClusterResp already derive from the plain CSMessageBase. This class should follow the same convention: the same base class, with field ids passed as plain integers. The generated messages then compile and behave the same way against the shared message infrastructure, and errorCode and errorMessage keep their current names, types and ids.

Today the class inherits from XmlManagedMsg.CSMessageBase. Its field lookup matches fieldId against 10268693 (errorCode, INSTANCE_INT) and 12053727 (errorMessage, INSTANCE_STRING). Each time, it builds an XmlManagedMsg.Fdef with the id written as (uint)10268693 or (uint)12053727. getAllFields repeats those two definitions with the same casts. The same pattern appears in SecurityPrincipal and CredentialDetailResponse. Classes such as CreateETCDSubclientResp use u-suffixed literals instead. All of these are moving to plain int literals and the unqualified CSMessageBase, so the id parameter of Fdef is probably meant to be taken as a signed integer now. I still need to confirm which CSMessageBase the short name resolves to inside PrireVio.

I want to keep the qualified XmlManagedMsg.Fdef and XmlManagedMsg.PrimitiveType references exactly as they are. Only the base class and the id argument change. Rewriting other qualifiers would make this class drift from its siblings for no gain. Both ids are well inside the positive int range, so dropping the cast changes no value. The comparisons against fieldId already use bare literals, so they stay as they are. The length-based switch cases (3 and 7) and the isList/other boolean flags, both false, also stay the same.

This has to be done across every generated message that still uses the cast or the qualified base, or the build will keep mixing conventions. A test should check that getAllFields on UpdateCredentialResponse returns errorMessage and errorCode in that order, with their types and ids unchanged. It should check that looking up either id returns the matching definition. It should also check that a serialization round trip still preserves errorCode and errorMessage.